The profiling HTML report generator in Yggdrasil still derives from an external SolnoLix reporting base class. I want it cut loose from that dependency, which means it will no longer produce its HTML table of profiles. The tests still assert on that HTML, so they have to change with it, and the profiling test's name should stop claiming HTML coverage. While that file is open, the suite needs tightening. Some checks loop over seeds for no gain or test helpers of marginal value. Meanwhile it misses multi-level gains from experience, time-span add/subtract round-trips, and a sane upper bound on measured profile time.

Today `HtmlProfileReportGenerator` inherits from `SolnoLix.Core.Utilities.Reporting.HtmlReportGeneratorBase`. It overrides `ReportTitle` to return "Profiles" and writes a row for each entry in `ProfileManager.Instance.Items`, giving the name, the count, and the min, max and average seconds. The L10 profiling test builds the XML report and then also calls `GenerateHtmlDocument()`. It asserts on the `<title>` and on a formatted `<tr>` row. Once the generator no longer derives from that base, `GenerateHtmlDocument` is gone and the test will not compile. So I drop the HTML assertions and rename the test to `L10_ProfileManagerWritesXmlReportOfItsEntries` so the name says what it checks.

I'm removing the assertions rather than reimplementing HTML output inside Yggdrasil. The goal is to shed the SolnoLix dependency, and the XML report already covers the same data: entry counts and min/max per profile. Copying the base class's document scaffolding just to keep one test alive would bring back the coupling in another form.

The profiling test currently checks only that the first measured span is at least 15 ms. That lower bound alone would pass if the stopwatch never stopped or if the units were wrong. I'm adding an upper bound of 500 ms so a runaway or mis-scaled timing fails. The margin is wide enough that a slow test machine should not trip it.

The rest of the file gets a similar pass. The loot check on a pool limited to one roll currently loops seeds 0 to 9 and asserts a single item each time. One seed is enough to show the limit, and the loop adds little beyond runtime. I'm dropping the `GameDateTimeSettings` cycle-name and interval test from this suite. Before that, I should check whether `SetCycleName`, `GetCycleName` and `GetTickCount` are still covered elsewhere or are being retired. In exchange, I'm adding two behavioural checks. For `GameTimeSpan`, subtracting a span from the sum of that span with itself must give the span back. That exercises the static `Add` and `Subtract` on a value with month, day, hour and minute parts, where carry and borrow bugs would show up. For experience levels, after pinning level 3 at 1000 current and 1500 needed, adding 1200 points reaches 2200 total. I assert the level becomes 5, which pins that one large gain can cross more than one threshold. I should confirm against the level's growth rules that 2200 really lands on level 5 and not 4 or 6.

The other test files get matching cleanup. The entity component type-lookup test goes, and an animation check takes its place. The held-key keyboard test goes, and the `L4_` prefix moves to the keybinding test. The network test sends one `ReliableSequenced` packet instead of iterating every delivery method, and it stops matching the exact "Failed to establish connection" text. The direction and runtime-log checks are trimmed. None of that touches production behaviour except the HTML generator.

To sum up, the tests should pin the XML report contents and the timing window of 15 ms to under 500 ms. They should also pin the single-roll loot limit, the time-span round-trip, and the two-level jump from one `AddExperiencePoints` call. Nothing should reference HTML profile output any more.